In the two data-access helpers that run SQL text (one returns a reader, the other runs a non-query), each method copies ConnectionString into a throwaway local before using it. This adds clutter to simple methods. The wanted outcome is leaner helpers that behave exactly as before.

Both helpers build an AdoHelper through CreateHelper with the OleDb provider. Each then assigns ConnectionString to a local named cnn, used exactly once, and passes it to ExecuteReader or ExecuteNonQuery along with CommandType.Text and the sql argument. The local holds no extra meaning and saves no work. I am dropping it and passing ConnectionString straight to the call. I considered hoisting the repeated CreateHelper setup into a shared member as well. I am leaving that alone so this stays a pure tidy-up.

The one subtle point is whether ConnectionString is a property with side effects or an expensive getter. Each method read it once before, and each still reads it once, at the same point before the helper call, so behaviour should not change. The reader is still returned open to the caller, which handles closing it, as before. Nothing elsewhere needs to change. Existing tests that run a query and a non-query against a test database should pass unchanged.